The Set Coordinate dialog misbehaves in three ways. On a machine whose culture uses a decimal comma, its own dot-decimal defaults such as "0.01" are misread. An empty or non-numeric range or division box throws an exception, and by then X may already be half-updated. Picking some axis options also flips the other axis to an unwanted choice, because the option being deselected drags its own partner in; choosing Barnea on Y, for instance, does not stay selected. Wanted: culture-independent dot-decimal input, bad boxes marked red with nothing stored, and pairings driven only by the newly chosen option.

Right now cmdReturn_Click calls SetXCoordinate and then SetYCoordinate, and each of them uses double.Parse with the current culture. Every fractional default the handlers write, such as "0.01", "0.1" or "0.0000001", uses a dot. Under a comma-decimal culture the dot is not taken as a decimal separator, so the defaults can be read with the wrong value or fail to parse. Bad text throws a FormatException. The throw happens before Hide, so the dialog stays open. The stored state is already damaged by then, though: Xmin can be overwritten before Xmax fails, and a bad Y box leaves the X fields updated while Y keeps its old values.

I will fix the culture by parsing every box with CultureInfo.InvariantCulture. The boxes hold the same format the code writes into them, and that format should not depend on where the program runs. The other small dialogs are getting TryParse with the current culture. I could do the same here, but it would keep the comma problem for exactly these boxes, which come pre-filled with dot decimals.

For bad input, I want a check that runs before either Set method. It covers Xmin, Xmax, Ymin and Ymax. It covers the X or Y division box only when that axis is not logarithmic, because SetXCoordinate and SetYCoordinate read the division counts only in the linear branch. If any box fails, cmdReturn returns and nothing is assigned. I will write a small helper that tries the parse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. That is the style double.Parse uses by default, so whatever passes the check also parses afterwards. The helper sets a failing box's BackColor to red and resets a passing one to SystemColors.Window, so an entry that was fixed loses its red. I will combine the checks with non-short-circuiting &, so that every bad box turns red in one click, not only the first one.

The radio cascade has a different cause. CheckedChanged fires on the button losing its check as well as on the one gaining it, and no handler looks at Checked. The deselected X handler therefore still forces its partner Y button on. Each pairing assignment should run only when the sender is the checked one. The Lockhart-Martinelli and Barnea pair needs care. The Y handler that writes 0.1 to 10000 and then checks LockhartMartinelliX (probably Barnea's) should do that only while BarneaY is checked. LockhartMartinelliX should bring MassFlowFluxY only when BarneaY is not already checked. Without that, picking Barnea on Y selects Lockhart-Martinelli on X, which throws Y over to mass flux.

The comments need updating as well. The old notes about FormatException, and about X being stored before Y, are no longer true. The summary above the handlers should say that only a checked button brings its partner. cmdDefault still sets X and then Y, so Y ends on its default. Its comment should say that, instead of describing a cascade from the deselected handler, which no longer happens.

A test should switch CurrentCulture to de-DE, click Return with the defaults, and expect Xmin 0.01 and XaxisDivisionNo 4, then restore the culture. It should then show the form again, put "0.1" in txtXmin, empty txtYmax, and click Return. The form should stay visible, Xmin should still be 0.01, and txtYmax should be red.